Publishing a song breaks when a track name or owner pseudonym contains characters such as "&", spaces or non-ASCII letters. Those values end up mangled or split across fields in the published data. The tempo can also come out with a comma on machines that use a non-English locale. Published song data should carry these values intact, whatever the names and the system culture.

The Publish step builds a form-style string of key=value pairs joined by "&". Today the track names and subscriber pseudonyms go in raw, so a name like "Rain & Snow" starts a new field, and spaces or multibyte characters are not escaped. Tempo is formatted with "0.00" in the current culture, so on a German system it becomes "140,00". I will URL-encode the name and pseudonym with HttpUtility.UrlEncode. It emits UTF-8 percent escapes and "+" for spaces, which is ASCII-safe, and that fits how the test decodes the bytes as ASCII. I will format Tempo with the invariant culture. Ids are numeric, so they need no encoding.

The HTTP helper in the entities layer needs matching changes. It should URL-encode post values, not HtmlEncode them, and read response bodies as UTF-8 bytes, not ASCII, so non-ASCII names survive the round trip. While I'm in the rendering code I'll also free the BASS stream after encoder.Stop(), since it currently leaks. The test should add a third track whose name and owner hold "&", spaces and an accented letter. It should pin the exact encoded output: "Rain+%26+Snow" and "Zo%c3%ab+%26+Co".